When a user presses Cancel on a YouTube upload before the upload has actually started, the cancel is ignored and the video still gets sent. Cancelling at any point should stop the upload and report it as cancelled, so the UI doesn't show a cancel that did nothing. Separately, the category download leaves its XML reader open if parsing fails, and that should be cleaned up too.

Right now, once the upload setup finishes, the code calls uploader.InsertAsync(auth, newUpload.YouTubeEntry, this) unconditionally. It doesn't matter whether cancelUpload was set while we were preparing. The cancel path probably only works once the async upload is running and its handlers are live. A cancel during preparation slips through. My fix is to check cancelUpload just before that call. If it is set, I report OnFinished(UploadStatus.Cancelled, null) and skip the upload. I guard that report with finishCalled and set the flag, so listeners never get a second finish notification if some other path already reported one. I also log a warning. I'm not adding cancel checks all through the setup, because this single check right before the hand-off covers the gap with the least change. A test should set cancelUpload before the insert point and assert three things: InsertAsync is never invoked, exactly one Cancelled finish is raised, and none is raised when finishCalled was already true.

In the category download, the XmlTextReader is closed only on the success path. If Deserialize throws, the exception goes to the catch and the reader is never closed. Wrapping the reader in a using block guarantees it gets disposed. I'll keep the explicit Close inside; calling it twice is harmless. Setting XmlResolver to null and the deserialization itself stay exactly as they are.